The ITE IT86xx/IT87xx monitor classes hard-code the vendor register offset (0x58), the configuration register offset (0x00) and the expected vendor byte (0x90) as bare numbers in many places. Readers can't tell what these values mean, and they are easy to mistype or change inconsistently. Each of them should have a single, named meaning used everywhere, with no change in behaviour.

In this MMIO class the constructor calls RetrieveVendorNumber and compares vendorID against 0x90 to choose IT8689E/IT8696E V30 settings such as VoltageGain 0.012f and FanControlRegisterCount 6. RetrieveVendorNumber reads offset 0x58 from the unmanaged memory stream as the vendor byte. It then reads offset 0x00 and reports only bit 4 (0x10) through pbAlwaysBeOne. Neither read status is checked. The same three literals repeat across the IO-port and other MMIO variants of the IT86xx and IT87xx models, so the meaning depends on comments that are not always present.

I'll replace them with named values: VENDOR_ID_REGISTER for 0x58, CONFIGURATION_REGISTER for 0x00 and ITE_VENDOR_ID for 0x90. Each must keep exactly its current value, and every model file has to be updated together so that nothing drifts. Where these names get declared, probably a shared base, still needs a look so that each class resolves them. I'm leaving the 0x10 bit mask and the unchecked read statuses alone, because this is a naming change only. A test should pin down that a vendor byte of 0x90 still selects the V30 settings, that other values do not, and that bit 4 of offset 0x00 still drives pbAlwaysBeOne.